Several members of the main form have names that misstate what they do. The update button calls a method named as if it deletes something, although it starts a site update. The selected site's index and the running background job have misleading names too. Rename them so the code reads truthfully, without changing behaviour.

The update button's click handler reads the selected site's entry from `Config.siteInfoList[PageSize]`. Depending on `UpdateFlags.Updated`, it either calls `BeginDelete()` at once or asks for confirmation first. Yet `BeginDelete` creates a `BackgroundJob` for `RunCrawl` and its summary says it starts updating the selected site. `PageSize` is really the index of the selected site. `Document` holds the running update job, and `PageIndex` receives the result of `FetchLatestVersion()`. Every reader has to translate these names in their head. I'm renaming them to `SiteIndex`, `UpdateJob`, `StartUpdate` and `LatestVersion` rather than adding comments or aliases, so that no misleading name stays in use.

This is purely a rename. The `UpdateJob != null` guard, the flag checks, the `NotifyHost` arguments and the disabling of `optionsPanel` all stay exactly as they are. `SiteIndex` and `UpdateJob` are read from outside the form: `PageCrawler` uses `core.SiteIndex`, and `SiteMapSettingsForm` uses `Engine.UpdateJob` and `Engine.SiteIndex`. Those files have to change in the same step, and I still need to check for any other callers. A test should confirm that the update button starts a job when the site is flagged Updated, asks for confirmation otherwise, and does not start a second job while one is already running.